Soil particles do not reliably return to the terrain. When a box cuts into the ground, the particles it leaves should rest on the slopes around the pit. Once the box is lifted away, they should merge back so the terrain regains its full volume and no particles stay active. Today that does not reliably happen. A particle that settles between sample points also does not add back its whole volume. Terrain volume has to be conserved through cut and merge cycles, or the ground slowly loses material.

A cut of 0.25 under a box on a flat terrain 2 units high should remove 9 × 0.25 × 0.25 from the 40.5 starting volume and leave one particle per sample. After the box moves up and the simulation runs for a while, every particle should merge and the volume should read 40.5 again. My guess is that the particles never count as in contact. The terrain collider is sized from heightmapResolution × sampleSize with X and Z swapped, so it probably does not lie under the samples. Also, the resting height on the sloping triangles around a sample seems to depend on triangle winding. Either fault would leave particles hovering or lying outside the merge test.

The second case is a particle sitting between samples, for example at (2.3, 2.125, 12.2) on a 0.25 grid. Merging should add exactly one particle's volume, 0.015625, however that volume is split across the nearby samples. I want the merge to conserve the whole volume rather than snap to one sample or drop a share of it. That keeps the checks exact and not just roughly right.

Beyond the merge logic, I will fix the collider size so it spans (resolution − 1) × sampleSize on the correct axes, and make the plane height independent of winding. The debug double-mesh action also needs to set its vertices. The debug expectations follow from this: the per-sample cut log changes from 3 to 2 particles, and the merge volume check can tighten to 4 decimals. The new tests pin down full recovery to 40.5 with zero active particles, and the exact 0.015625 gain when a particle between samples merges.